The occlusion check for light streaks writes out the camera-minus-streak vector twice, once for the ray direction and once for the distance. That is hard to read, and the two copies could drift apart when edited. I want the check readable and consistent while keeping the same behaviour.

Right now the occlusion check calls Physics.Raycast from the streak's position toward the camera. It builds the vector Camera.main.transform.position minus gameObject.transform.position twice: once as the direction, and again inside Mathf.Min(500, ...) to get its magnitude for the ray length. The ray only tests LightStreakSettings.lightStreakOccluderMask. The repeated expression is noisy, it runs the Camera.main lookup and the subtraction twice, and a future edit to one copy but not the other would quietly make the ray length disagree with its direction.

I'll compute the vector once into a local, toCamera, and use it for both the direction and the magnitude in the Min. This is a pure refactor. The origin, the 500-unit cap, the mask and the assignment to blocked all stay as they are. The fade logic that follows doesn't change either. A test should confirm that blocked comes out identical for an occluder inside the range, one beyond the camera, and one past 500 units.